When a file load fails because its bytes do not open, the loading popup stays on screen behind the error message. A cancelled or failed load should both close their progress popup and open nothing. Showing the popup should also never block or stall the UI.

Today the method that shows the popup pushes it and then blocks on loadingPage.PopupLoadingTask.Wait(). That task's source is only created in OnAppearing, so right after the push it is probably still null. Even if it exists, blocking the calling thread while waiting for OnAppearing risks a deadlock if that is the UI thread. I will await the task instead. In the popup page I will create the TaskCompletionSource when the field is initialised, and complete it with TrySetResult, so it is never null and a second OnAppearing does not throw. When the message result arrives, the failure branch shows a LongAlert and returns without closing the popup. Only the cancelled path calls HideLoadingWindow. I will call it before the alert as well.

IsCancelled only reads the popup's flag. It should also honour Canceller.IsCancellationRequested, which probably reflects a cancel the monitor has already acted on. I will update the comment to match. The test should tap a file, overwrite its sealed bytes with zeros, and wait until no popup remains.